The shared PDF value helpers are called from many places: stream filter setup, annotation resource lookup, pattern colour spaces and form field layout. Their short, opaque names say nothing about what they do. Readers have to open the helper class to learn that a call checks a leading character, parses an integer or float, resolves an indirect object number, rounds a coordinate or frees a bitmap. Some call sites carry comments only to explain this. The helpers should have names that state their purpose, so the callers read clearly and are safer to change. Behaviour must stay exactly as it is today.

In the stream filter code, each PdfValueParser call goes through a two- or three-letter name. The filter-name normaliser uses gpk to test whether the value begins with '[' or '/'. An indirect filter reference uses gnr to turn the first token into an int. The CCITT parameter reader uses gnt for /Columns, /K and /DamagedRowsBeforeError, and gnl to decide whether /K is an object reference. The JBIG2 path uses gnn to get the object number of /JBIG2Globals. The /Decode check uses gov to compare float values. The bitmap conversion helpers call gnf(ref …) to release the source image. None of this can be told from the call site, so each reading means a detour into the helper class. PatternColorSpace even keeps a comment to explain that an integer value is an object number, which is what gnl tests.

I am giving these helpers descriptive names: StartsWith, IntParseFast, TryIntParseFast, FloatParse, getObjectID, isPDFObject, PDFCoordinateRound and DisposeBitmap. I am not adding these as wrappers that sit beside the old names. That would leave two spellings of every operation and invite new code to keep using the opaque ones. A straight rename keeps a single entry point per operation. For now I am leaving the other short names, such as grk, gse, gsm and the document accessors gbf, gbl, gce and gcr. Their meanings need more checking first, and I would rather not guess a misleading name.

The signatures must not change. TryIntParseFast still returns a bool, because PatternColorSpace tests it inside an if condition, and it still writes through its ref int. isPDFObject keeps its out int parameter. DisposeBitmap keeps its ref Bitmap parameter, which probably lets it clear the caller's variable. FloatParse still returns a value that callers compare with 1 and 0 or cast to int for /ShadingType. PDFCoordinateRound still feeds Bitmap width and height. Any overloads of these helpers have to be renamed together so that overload resolution picks the same bodies as before.

Every caller has to move in the same step. That includes this filter class, AnnotationFactory, PatternColorSpace, TextLayout and the other files that use these helpers. The compiler will catch any call site I miss. It will not catch a lookup by string name, such as reflection or serialized method names. Whether anything like that exists still needs a look before I finish.

No behaviour should shift, so the tests should pin down that outputs stay the same. One case is that a filter value such as "[/FlateDecode /DCTDecode]" still splits into the same filter list. Another is that an indirect "12 0 R" filter entry still resolves through object 12. CCITT /K, /Columns and /DamagedRowsBeforeError should parse the same for literal values, and /K for indirect ones too. A /Decode of [1 0] should still be removed and set the inversion flag. Rendering a pattern or shading PDF and a form with combo boxes or radio buttons should give the same result as before the rename.